Trees scattered over a mesh by the mesh tree provider come out wrong. They cast no proper shadows. They ignore the provider's material property block. They are not clipped against the bottom of the mesh bounds. Their colliders can be rotated wrongly or break after a refresh. Scattered trees should render and collide like every other tree, including after a refresh that regenerates the colliders.

Right now the baked draw call for each prefab sets only maxDistanceWorking on its draw options before calling Draw.AddToDrawList, and it passes a bare new RenderParams(). So the shadow distance is never set, the world-Y clip height is never set, and whatever the user put in the shared property block never reaches the renderer. I'll compute shadowDistance through GetTreeShadowDistance from the tree draw type's drawOptions on IndirectDrawManager.instance, so it stays consistent with the other tree paths. I'll set worldYClipHeight to Bounds.min.y and pass sharedBlock as matProps. A test should check that every rendered batch has shadow casting on and uses the same PropertyBlock instance.

The collider rotation is currently hand-built with the trace-based matrix-to-quaternion formula. That formula assumes a positive trace and a pure rotation matrix. These matrices carry non-uniform scale from the randomization, and arbitrary Y rotations can make 1 + trace small or negative, which gives a wrong rotation or NaN. Matrix4x4.rotation handles the scale and all branches, so I'll use it. The clear path destroys _colliderParent but leaves both the reference and _hasColliders set. A later refresh then probably skips rebuilding, or touches a destroyed object. I'll null the reference and reset the flag. The test should refresh, then match each collider to a drawn matrix by position, checking forward/up alignment, scale magnitude and collider size. It should also scatter over a lower child mesh so that both heights appear.